When a warehouse worker's scavenge on a resource deposit finishes outside the work phase, he still picks up a carry request from the heap and hauls the loot home. That carrying takes over his leisure time, so workers can miss meals. A worker whose scavenge ends outside his shift should be let go to eat or rest. The loot should wait on the heap for the next shift's porters. Loot from a derelict is the exception and should still be carried by him.

Right now, when the scavenge ends, the code looks for a waiting, unassigned PCLogisticRequestResourceFromHeap for the first resource he gathered. If it finds one, the executor takes it whatever the schedule phase is. So a worker who finishes during Leisure keeps working and does not eat. The old test relied on exactly this: "carries his loot home before he chooses what to do next". I want a guard before that branch. If a request exists, this is not a derelict (ProviderDerelictModulesController is null), SchedulerManager.Phase is not "Phase_Work", and the worker's workforce has neither an emergency shift active nor IgnorePhases set, then I call Executor.Release() and leave the request on the heap. Derelict loot stays with him because its tokens resolve on delivery. I need PCCitizenScheduleManager injected for this. Comparing against the phase string is a bit fragile, so the name is worth double-checking.

The tests need rewriting. During Leisure, the number of citizens in Work must never exceed the number of workers still on the deposits, and on each day at least one warehouse worker must eat. The dead-scavenger test should now describe a derelict, where the carry still locks his activity until he is home.